The Enter_USB compliance check gives wrong verdicts in two places. When the UUT answers Enter_USB with Wait and asser10 is false, check #3 never records a result from the follow-up search. A final Accept is not scored as a pass. If no final response is found, the code throws instead of failing cleanly. The DR_Swap check during USB4 mode is also backwards: it fails when the UUT replies with Hard Reset, which is the expected behaviour, and passes when it does not. Both checks need to report the correct pass or fail.

In the Wait branch with asser10 false, the code calls m_ObjPD2Helper.ValidateWaitMessage to find the final response and reads waitResponse.msgType right away. That method can return null. In that case the dereference throws into the catch, isEnterUSBAccepted stays false and nothing is recorded. When the final response is an Accept, the code sets isWaitResp to false and isEnterUSBAccepted to true, but it never touches valEnterUSBResult. So check #3 keeps whatever state it held before the Wait, and a correct Wait-then-Accept sequence is never scored as a pass.

I will guard the null explicitly instead of relying on the exception. Ending up in the catch hides the real outcome and makes "no final response" look like a processing error. The Accept path will call valEnterUSBResult.UpdateTestResult with Pass alongside setting the flags. The null case will go into the existing else branch, still set isWaitResp to true, and record Fail. A non-null final response that is not Accept also lands in that else branch without a result update. That case is outside this fix and still needs a look. I will rewrite the comments so they describe the new pass and fail behaviour.

The DR_Swap check currently maps a non-null hardResetPdMsg to Fail and its absence to Pass. That contradicts the intent: during USB4 mode, Hard Reset is the required reply to DR_Swap. I will swap the two outcomes so that Hard Reset passes and its absence fails, whatever other response came back. The testDesc strings already describe either outcome neutrally, as "responded with" or "did not respond with", so they can stay as they are. The comment above the update will be corrected to match.

Tests should cover two Enter_USB sequences with asser10 false. Wait followed by Accept should give check #3 Pass and set isEnterUSBAccepted. Wait with no findable final response should give Fail, with no exception reaching the catch. For DR_Swap in USB4 mode, a Hard Reset reply should pass, and a reply with no Hard Reset, for example a Reject, should fail. The description text should still name the right protocol index in each case.